In the PLC window-sampling tool, `PlcCampionaFinestraTool`, a few local variable names do not match what they hold. The element read from the `voci` parameter is called `eliElem`. The value for the shortest transient that is guaranteed to be seen is called `transitivoMinimoGaranzito`, which misspells both Italian words. Please give these locals names that say plainly what they hold. That makes the validation and timing code easier to read, search and review. Nothing the tool returns should change: not the output fields, not the error messages, not the `limiti` text.

The tool reads the `voci` property and requires it to be a JSON array. It checks that the array holds between 1 and `MaxCanali` channels, then goes through it element by element to validate each entry. It stores the `voci` array itself as `eliElem`. The name has no clear link to `voci`, and a reader has to trace back to the `TryGetProperty` call to learn what it is. Later, after the measured gaps between scans are computed, the tool takes twice `maxMs`, rounds it to 0.1 ms, and stores it in `transitivoMinimoGaranzito`. That value fills `limiteImpulsiBreviMs` and is formatted into the `limiti` sentence about transients ("Transitori di durata inferiore a ~..."). "Transitivo" should be "transitorio", matching the text it feeds, and "Garanzito" should be "Garantito".

The problem is only naming. Neither name causes wrong behaviour, but both mislead, and someone searching for "transitorio" or "garantito" will not find the variable. I am renaming `eliElem` to `vociElem`, so it echoes the property it comes from. I am renaming the other to `transitorioMinimoGarantito`, so it reads the same as the user-facing wording.

I am keeping this a pure local rename. One could also rename the `limiteImpulsiBreviMs` output field to match, but that field is part of the JSON the tool returns, and callers probably depend on it. So it stays as it is, and so do the error strings that mention 'voci'. The rounding expression, the format specifier `0.#` and the channel-count bounds are all untouched.

Every use of each variable must be updated. For `vociElem` that means the `out` declaration in `TryGetProperty`, the kind check, `GetArrayLength`, and the `EnumerateArray` loop. For `transitorioMinimoGarantito` it means the assignment, the anonymous-object field, and the interpolated `limiti` string. If I miss one, the build fails rather than misbehaving silently, so the compiler covers completeness. I should still search the file for any other leftover use of the old spellings.

No new test is needed, because behaviour does not change. Existing tests, if any, should still pass. A guard test would send a missing or non-array `voci` and check for the same failure message. It would also run a sampling where `maxMs` is known and check that `limiteImpulsiBreviMs` equals twice that value rounded to one decimal, and that the `limiti` text contains the same figure.